Choice boxes in the bag do not work end to end against the local test server. A player can own one (for example item 34306), but using it does not reliably walk through the game's flow. The flow should go like this. The use button lists the items from the box's PackageItems row. Pressing use with nothing picked shows "Pick the items first." and sends nothing. Picking an entry and confirming both the box question and the choice confirm should send exactly one QA_OpenBoxChoice request and put the picked items into the bag. Without this, choice boxes cannot be tested or used.

The case to support is a choice box bought through the console command "Inventory Item 34306 2" and opened from the Consume tab. The client already has the pieces the test touches. The field holds ItemPopupBoxInfoChoicePopup, and its control has ChoiceListItem rows with a BtnCheck. There is a BtnUse on the choice popup, then itempopupboxinfoconfirmpopup and itempopupboxinfochoiceconfirmpopup, each with a BtnConfirm. What probably needs work is server-side: it has to answer QA_OpenBoxChoice by handing out the picked package items. The list's rows may also need to come from the box's PackageItems table row. I still need to check the server handler and how the list is filled before I rely on either.

I'm keeping the check at the UI level, not calling the send routine directly. The no-pick path and the message shown are client logic. Going through the popups is the only way to prove the no-pick press sends nothing, and that the two confirmations produce exactly one request. So I tap through the real popups, as the sibling tests in this class do. The test runs in isolation with Play.Start and Play.Stop in a finally, so a failure doesn't leak server state.

There are a few edge cases to handle. Some list rows may be inactive or have no check handler, so the test only uses rows that are active in the hierarchy and have a BtnCheck.Handler. It picks the last of those, which it expects to be the blue potion entry for item 23111. The pick message is found by scanning MsgItem labels for the exact text "Pick the items first.", rather than just checking that a message appeared. After the pick there is a short wait before pressing use again, so the check state can settle.

The test should pin down three things. The bag's SortTree entry for 23111 must reach a StackCount of 155. The server log must contain "Hero1 opens 34306, picking 23111 x150". Exactly one logged line may contain QA_OpenBoxChoice, which proves the empty-pick press sent nothing. The server needs a log line in that exact form. The 155 total assumes the hero already holds five blue potions, which I should confirm in the fixture data.